The norm area service still refers to stimulus and transducer enum members that the ABR model no longer has, such as the RCU/PCU stimulus variants, a "not specified" sentinel on both enums and a plain "Probe" transducer. As a result the viewer's norm area code does not build against the current model. I want the service to use the model's current names throughout, offer norm areas for exactly the stimuli that the supported-stimulus check accepts, keep treating the "no value" sentinel as "don't filter", and keep preferring the ear probe when one is among the chosen transducers.

Right now the service builds its norm area collection from a fixed list of twelve stimulus types: Click, Tone, Chirp, StackedChirp, OsseoChirp and BallotChirp, each in an RCU and a PCU form. `GetNormAreas(genericTransducerType, stimulusType)` narrows `NormAreas` by transducer unless it is `GenericTransducerType.NotSpecified`, and by stimulus unless it is `AbrStimulusType.NotSpecified`. The overload that takes a list of transducers sets `probeTypeChosen` when it meets `GenericTransducerType.Probe`, and it then forces the generic type to that value. The quick-test path casts the stored stimulus with a `Click_PCU` fallback. None of these members match what the neighbouring code now uses. The factory and map code use `Headphone`, `InsertEarPhone`, `EarProbe` and `BoneConductor`, the firmware table provider skips `AbrStimulusType.Empty`, and the viewer's `ChangeNormArea` falls back to `AbrStimulusType.Click`. So this file is the one that is out of step.

For the stimulus list, I don't want to invent a mapping from the old RCU/PCU pairs. The factory's supported-stimulus switch already names twelve members: Click, Chirp, HiChirp, LoChirp, MidChirp and ToneBurst500, 750, 1000, 1500, 2000, 3000 and 4000. I'll use that same set in the same order. That way every stimulus the service asks for is one the factory accepts, and none is silently dropped. Keeping a second hand-written copy is a small risk. Pulling it from the factory would be neater, but that is a bigger structural change than this fix calls for.

For the sentinels, I'll treat `GenericTransducerType.NotValid` as "no transducer filter" and `AbrStimulusType.Empty` as "no stimulus filter". `Empty` is what the firmware provider already excludes as the no-value member. `NotValid` is my reading of the transducer enum's equivalent, and I should confirm that it really is the default or unset value, not a real transducer. If it isn't, callers that pass the default would get an empty result. The probe preference moves to `EarProbe`, the same member the factory labels as the insert ear probe. The behaviour stays the same: if any chosen transducer is the ear probe, the query uses it. The quick-test fallback becomes `Click` to match the viewer. The comment there still holds, because the null check above it means the fallback is never taken.

Beyond this file, I still need to check the rest of the project for leftover old names, including the test data and any persisted integer stimulus values. If the numeric values behind the enum changed, stored `StimulusType` integers could now cast to different members. That is a data question I should raise, not assume away.

Tests should pin down four things. First, the service's stimulus list matches the factory's supported set exactly. Second, `GetNormAreas` with `NotValid` and `Empty` returns every norm area, while a concrete transducer or stimulus filters correctly. Third, a transducer list that contains `EarProbe` among others resolves to ear-probe norm areas. Fourth, the quick-test path picks the stored stimulus and not `Click` when one is present.